The subscriber handling in the parameter provider uses misleading variable names. A loop counter is called `key` even though it walks list positions. The subscriber cast from the callback object is called `i`, which reads like a loop index. Rename these so anyone maintaining the subscribe and clear paths can see at a glance what each value holds. Behaviour must stay exactly as it is.

In the method that clears subscribers, the reverse loop counts from `subscribers.Count - 1` down to 0 and calls `RemoveAt` on each position. Its counter is named `key`, which suggests a `SortedList` key when it is really an index. The two subscribe methods have the opposite problem. One takes `pIUnkCallback` and `lCookie`; the other takes `notificationCallback`, `cookie` and the out values. Both cast the callback to `IParameterSubscriber2` and store the result in a variable named `i`. That looks like a loop index, so it is hard to see it is the object being stored under the cookie.

I'm only renaming: the index becomes `i`, and the cast result becomes `subscriber`. Nothing else changes. The null checks stay as they are. One path throws a `COMException`; the other sets `VALIDATION_FAILED` and its message and returns. Assigning to `subscribers[cookie]` still replaces a callback already stored under that cookie. The reverse removal order stays, so the remaining indexes stay valid. These are locals, so no callers are affected, though other files in the project probably get the same cleanup. Existing tests should pass unchanged, and that is the check I need.